Several recovery tests check which files sit in the cache folder by repeating the same inline query in each assertion: list every file, then drop the timestamped run logs. The repetition makes the assertions noisy and easy to get subtly different. We want one shared way, on the test cache, to ask for "the files other than the logs", used everywhere, with no change in behaviour.

Today each assertion calls cache.Files("*.*") and chains Where(f => !f.EndsWith(".log")) onto it. Files already returns the file names sorted by name as an array, so the filter yields a lazy sequence that Assert.Equal compares against the expected array. The same expression appears in at least two test files, and any future test wanting the non-log listing would copy it again. I'm adding a small helper on the cache fixture that wraps exactly that filter and returns an array. It keeps the ordering from Files, and it keeps the same suffix check, so behaviour does not move. Returning an array instead of an IEnumerable makes the comparison concrete, and xUnit's failure output more readable.

I'm also taking this chance to move the Variable helper, which sets an environment variable for one test and clears it on dispose, out of the UI helpers file and into the file with the cache fixture, next to the other shared test plumbing. Its body stays the same. Every call site I replace has to assert the exact same expected file lists as before. That way the existing tests themselves show the refactor changed nothing. Two of them still look up the log separately through the WC_FileRecovery_*.log pattern.